The race tests never cover two behaviours that players notice. First, a driver just short of a level boundary should level up at the end of a race: the result screen should show the new level, the leftover experience should carry into it, and any matching reward or achievement should follow, not be lost or counted twice. Second, the chase camera should rise when the car points downhill and settle back to its resting height on level ground. Both should be pinned by tests so later changes cannot quietly break them.

The StartRace helper builds a save past the guide and unlocks driver 2, but it always forces the driver to level 1 and never sets experience. That means every race test starts from the same beginner driver, and nothing checks what happens when a race pushes a driver across a level. To reach that case I give the helper optional level and exp parameters, defaulting to 1 and 0. The existing calls keep level 1. The explicit exp of 0 probably matches what a fresh save holds, but I should confirm that so the older tests are unchanged.

For the level-up test I put the driver at level 19 with Tools.CalcRoleExp(19) minus 100, so the driver is 100 short of level 20. I finish all laps on map 2, read the result screen's "nameandlevel" text, and expect it to end in 20. After BackToMenu and a few frames I reload the driver from LocalDataService. The expected state is level 20, exp of 120 minus 100, and seed of 1 plus 5. This assumes the race awards 120 experience and the level-up grants 5 seeds on top of a starting 1, and I should check both numbers against the reward code before relying on them. Achievement 42 should then show a count of 1, probably the "reach level 20" one. Checking saved state after returning to the menu matters, because the screen and the saved record could disagree.

For the camera I note CarCamera.instance.height at rest, pitch the car forward to point downhill, and run 50 frames. The height should climb more than 0.4 above rest. Then I level the car, run 100 frames, and expect the height back within 0.02 of rest.

I keep the camera margins loose on purpose. A tight value would tie the test to the easing curve, while "clearly rises" and "returns close" describe what a player sees. The frame counts need to be long enough for the smoothing to finish, and I should check that they are.